The hammer flight covers different distances at different frame rates. Hammer position, scrolling and the recorded flight distance all advance by a fixed amount each frame. On faster or slower devices the throw flies differently and scores differ. The flight should behave the same at any frame rate.

Right now the flight update adds Velocity.x and Velocity.y straight to hammerPosition once per frame. It also subtracts them from scrollX and scrollY, and adds Velocity.x to distance. Gravity (seen in the other throw phase) is already scaled by Time.deltaTime, and so is hammerOffsetX here. The position step is not, so the result depends on how many frames run. The velocity values are evidently tuned as per-frame amounts at 60fps. Rather than retune every constant into per-second units, I keep that meaning and compute a displacement as Velocity times Time.deltaTime times 60. I then use that one value for position, both scroll axes and distance, so they stay consistent with each other.

The Velocity.y >= 0 check that decides whether vertical scrolling happens should still test Velocity, not the scaled move. The sign is the same anyway. The other throw phase needs the same treatment. A test should check that distance after a throw is roughly the same with 30fps and 60fps simulated deltas.